The unit enumeration in Settings has several names for what is really two unit systems. Code refers to Inch, MM, Imperial, Metric and English in different places. Some screens check DrawingUnit against one name while other code sets it with another, so the port list, part list, hose assembly list, gauge port, column width and drawing template screens may disagree about the current unit. Every place should use one imperial value and one metric value so that unit checks behave the same everywhere.

In the port list part of ListsCtl, the code maps the oMetric boolean to Settings.EnumUnitType.Inch when it is False and to MM otherwise. The same test also picks the width cap (2.5 inch or 63.5 mm), and the value then chooses the column width passed to Columns and whether PortListTextSize shows TextSizeInch or TextSizeMM. Other code checks DrawingUnit against Imperial, Metric or English. If those names are separate values rather than aliases, a test such as DrawingUnit = Inch can fail even when the drawing is imperial. The GaugePortCtl comment already says only Inch uses the IN values. That is the likely source of the mismatch.

I plan to settle on a single pair, kImperial and kMetric, and use it at every site. I don't want to keep the old names as aliases, because that keeps the ambiguity alive. The oMetric mapping stays exactly as it is, and so do the 2.5 and 63.5 caps and the text size branches. Only the enum member each branch uses changes. The same replacement has to go into the part list and hose assembly list parts of ListsCtl, GaugePortCtl, Columns, NewfSettings and DrawingTemplateCtl. DrawingTemplateCtl's English check becomes kImperial. I still need to look at how DrawingUnit is persisted, in case stored integers map to the old member values.

A test should confirm that an imperial drawing picks inch widths through GetWidthinCurrentUnit, TextSizeInch and the inch labels. A metric drawing should pick the mm values and the A-size template rows. A value written by NewfSettings should also read back with the same meaning.